The item collection stock update from the server only tells us about a single offer and the collection total. When a purchase changes stock across several offers, or changes a shop page's bundle offers, the client can't see it, so shop pages show stale stock and bundles until reloaded.

Right now the ItemCollectionStockUpdateEvent accessor reads only scalar fields. It goes up to Stock at vtable offset 10 and TotalCollectionStock at offset 12. That means one update can describe only one offer's stock and the collection total. The server schema now carries two more fields: a vector of per-offer stock entries (section index, offer index, stock) at offset 14, and a table of the page's bundle offers at offset 16. I'll expose them the way flatc would emit them. That gives an indexed accessor with a Length property for the vector, and a nullable struct for the nested table. Anything hand-rolled would sit oddly next to the generated accessors.

Older payloads without these fields have to keep working. So the vector accessor returns null with a length of 0, and ShopPageBundleOffers returns null. The client-side event model also needs array fields for both. I'll add a helper that converts a possibly-null bundle table into an empty array. A test should build a buffer with and without fields 14 and 16, then check the lengths, the element values, and the null and empty fallbacks.